The operator execution entry point is named `c_SXA`, which tells readers nothing about what it does. Calls like `handler.c_SXA(this, mask)` in the Type 2 charstring interpreter, and the overrides in every PostScript-style operator, are hard to follow. Give it a descriptive name so the dispatch code reads clearly.

Right now the Type 2 charstring interpreter looks up a handler for each operator. A hint-mask handler (`c_J3A`) first runs `stemHintOperator.c_SXA(this, out stemCount)` to pick up implicit stems, then reads the mask bytes and calls `c_SXA(this, mask)` on the handler. A stem handler (`c_B3A`) calls `c_SXA(this, out stemCount)`. The same opaque name is used on the `c_CSB` operator overrides (Pop, Mark, Put, Define and others) and on the `c_QAB` parser entry that `Type1FontProgram.LoadFont` calls. The name is unclear, so it is hard to see that all of these mean "execute this operator against this interpreter."

I'll rename it to `ExecuteWith` at every declaration, override and call site so the overloads stay consistent. This is a pure rename and behaviour doesn't change: the `StemCount` accumulation and the mask length from `GetHintMaskLength()` stay as they are. Other files also have to change, and any override I miss will fail to compile because the base member is gone, so the build is the main check. Existing charstring and Type 1 parsing tests should pass unchanged.